In the host-built cage scene, the dress-up window can only be driven by sending raw component messages. Its rows have no touch wiring, the header's dress-up button opens nothing, and the cage skill window's animal icons can't be tapped either. A player tapping through the cage therefore can't reach dress-up or choose a skill animal. The dress-up window should be reachable from the header's dress-up button once the player is in the dress-up room past the cage tutorial. Its rows and the skill icons should respond to a plain touch. The gacha and cage tests should drive these paths the way a player does.

Today the gacha test calls OpenCage, finds the DressUpWindow directly and sends "Click" to the GameObjects of the first three dressUpItemList rows. That invokes DressUpItem's handler by name and skips any button. The cage test does the same with "SelectCatSkill" on a CatIcon. Both checks pass without proving that a touch reaches anything. In the host setup, the dress-up item base and the cat icon base have no Button wiring. The header's dressUpWindow.window is never set, and its dressUpButton has no click target.

The fix belongs in the host wiring, not in the game scripts. I give the DressUpItem base a Button that forwards OnClick to its own "Click", and the CatIcon base one that forwards to "SelectCatSkill". Wiring the bases should carry over to the rows and icons the windows clone from them, though that depends on how those windows instantiate, and I should confirm it. In CageHeader I point header.dressUpWindow.window at the scene's DressUpWindow and make dressUpButton send "OpenDressUpWindow" to the root. A direct reference from the button to the window would be simpler, but going through the header's own handler keeps whatever gating the game applies there.

Before the button is pressed, the test sets CageManager.CatTutorialFlag and CageManager.DressUpScene to true. The comment says the button opens the window in the dress-up room, past the cage's tutorial. I expect the header's handler to check both flags and do nothing without them. Opening probably animates, so the test runs Player.Run(2) before looking up the window. Once the rows are wired, I switch every "Click" send in the gacha test to "OnClick". That covers the wear/take-off taps, the face-row tap that opens the capacity purchase, and the taps after buying. In the cage test, "SelectCatSkill" becomes "OnClick", for both the locked case that opens the unlock window and the unlocked case that sets UseCat.

The tests should pin down the following. The header button really opens the window, with 10 rows and "Lv:2" on the second. Touching rows changes the worn head and face and the stamina label, and touching a worn item takes it off. Tapping the face without a free slot opens the "Dress slot\n×1" purchase, and after buying, the tap wears the item. On the skill side, tapping a locked icon opens the unlock window with "x10", and tapping after the unlock selects the animal.